In the Mac rotated-image drawing code, the local that holds the view bounds after rotation is named `originRect`. That name suggests the unrotated original rectangle, which makes the scale-factor calculation hard to follow. Rename it so the code reads as what it computes.

The drawing code builds a rotation transform from `Angle`. It passes `Bounds` through `TransformRect` and stores the result in `originRect`. It then takes the smaller of the width and height ratios between `Bounds` and that rectangle as `factor`, which shrinks the image so that it fits after rotation. The comment above explains this with the 400x200 example. The result is the bounding box of the bounds after rotation, not an origin rectangle, so anyone checking the factor against the comment has to work out what the variable really holds.

I'm renaming it to `rotatedBounds`, which says exactly what it holds, and updating its two uses in the `factor` expression. This is a purely local rename. It changes no arithmetic, and the `drawingRect` computation stays the same. No other file refers to this local, so nothing else needs to change. A test only needs to confirm that the drawn rect for a given angle and view size is the same before and after the rename.